The CreditCard entity doesn't record who created a card. That audit information is needed on stored cards, and other entities are getting the same field. Code should be able to read and set it through the data layer without writing raw SQL.

The CreditCard class is a LINQ to SQL mapped entity. Each column has a private backing field and a public property. The setter skips assignment when the value is unchanged and otherwise wraps it in SendPropertyChanging and SendPropertyChanged, so change tracking notices edits. Token is currently the last mapped column. Nothing maps a creator, so even if the table column exists, it can't be written or queried. I'm adding a _CreatedBy string field and a CreatedBy property to match the same column on AddressProjectPhase, Contact and Image. It follows the existing pattern, with DbType NVarChar(MAX), nullable, and UpdateCheck.Never so it doesn't enter optimistic concurrency checks.

The column has to exist in the database, and the designer metadata probably needs to agree, so that's worth a check. Existing rows will read null. A test should pin that setting CreatedBy raises change notification and persists through SubmitChanges, and that assigning the same value raises nothing.